The main workflow work item, and the settings work item next to it, are full of explicit casts that do nothing. Examples are `(object) this` passed to the recorder scopes, `(IActionManager) null` when the action manager is cleared, and `((WorkItem) contentWorkItem).Run()`. They make the start-up and run paths harder to read and review. The code should read as plain C#, with no redundant upcasts, and behaviour must stay exactly the same.

In this work item the `DmsRecorder.RecordScope` calls in `OnRunStarted` and `Run` pass `(object) this` as the instance argument. When the shell is closed, the manager is cleared with `(IActionManager) null`, which the comment says keeps `OnApplicationHeartbeat` from querying statuses. The content work item created through `WorkItems.AddNew<ContentWorkItem>` is run through a cast to `WorkItem`. Each of these casts either converts to a base type or to object, or gives a type to a null that already has one from the field it is assigned to. The compiler does the same conversions on its own. The casts are noise, not intent.

I drop the casts rather than add comments or helper wrappers, because nothing in the logic needs to change. I need to take some care with `contentWorkItem.Run()`. If `ContentWorkItem` hid `Run` with its own `new` method, removing the cast would call a different method. That still needs a look before I commit to it. If `Run` is only inherited or overridden, the call behaves the same. The `(object) this` in the `params`-style recorder call is probably fine, because the parameter already has an object-compatible type and `new object[0]` stays as the args array. The settings work item gets the same cleanup in its recorder scopes, its `State` assignment, its `AddNewSmartPart`, its `Show` and its `IMessageManager.Show` calls. There I need to check that no overload resolution changes.

No new behaviour needs a test. The existing start-up tests should still pass: the shell is stored before `base.Run`, the content work item is run after activation, and the action manager is null after the stored shell closes. The build must not raise new ambiguity errors.